The supply bar's riskiest paths have no tests: death, filling from chests, and loading a damaged save. These are where players lose items, and nothing catches a regression today. I want tests for three cases. On death, the world's grave rules must be followed: with no-grave the bar keeps its items, normally they go into the grave even when the backpack is empty, and with delete-items the bar is cleared. Fill must draw only from the chest the player has open, must leave one item behind, and must report a chest someone else is using. An unreadable saved bar must be set aside, not thrown away.

The existing tests already set up a player (Me), the bar inventory (Bar) and helpers such as Put, Chest, Open, Click, Count and World.Frames. This work only adds coverage, so each test has to describe the behaviour I expect from the current code precisely enough to catch a regression. Before I trust any assertion, I still need to check it against the bar's death, fill and load handling.

For death, I run CreateTombStone three times in one test so that each step builds on the last. First, with the NoGrave global key set, the five Raspberry must stay in the bar. Next, with the key removed, the bar must end up empty. The player's main inventory is empty at this point, which covers the case I care about most: an empty backpack must not stop a grave from being made for the bar's contents. Last, with DeleteItems set, I give the backpack one Wood and the bar some ArrowWood. The bar must again end up empty. After a frame, the graves made since the test began should hold exactly Raspberry and Wood, so the ArrowWood is deleted rather than buried. I also assert that buried items carry no custom data, so no bar bookkeeping leaks into the grave. The new graves go into the made list, probably so the shared cleanup removes them. I should confirm that the DeleteItems key gets reset somewhere, since this test leaves it set.

For fill, I enable CraftFromChest and place a nearby chest holding ArrowWood. It is marked in use and owned by a different peer. The bar already holds ten ArrowWood. Clicking GC_SupplyFill with another chest open must leave that stack at 10, so nothing is topped up from the busy chest. It must also put 3 of the open chest's 4 Raspberry into the empty second cell, keeping one behind. The expected message is "gcvl_filled gcvl_refused", which pins both outcomes and their order.

For loading, I build a package by hand: version 1, the gc_supplybar key with the value "kaputt", then an empty inventory. After Me.Load the bar must be empty, and the raw value must survive under gc_supplybar_kaputt. I remove that entry afterwards so later tests start clean.